In the Player class, the method that finds a board token able to use a dice value has an unclear, noisy name, DiceSearch_findFreeToken_xAF_. That suffix makes the code harder to read and search. It should get a clean, descriptive name, with its behaviour unchanged.

DiceSearch_findFreeToken_xAF_ returns the index of a board token that can use some dice value, or -1. It loops over the four tokens in myTokens and only considers ones that are free, not finished and not attacking. Its caller in Player stores the result in isOneFree before the six test reads diceTurn. The comment there warns that the call can change the active dice slot through SetDiceTurn, so the call has to stay ahead of that test. The trailing "_xAF_" carries no meaning I can work out, so I'm dropping it and keeping the descriptive part, DiceSearch_findFreeToken.

This is a pure rename. The body, the -1 convention and the call order don't change. The call site in Player has to be updated too. I still need to check other classes, such as GameManager, or any reflection or SendMessage strings that use the old name, because Unity won't flag a string-based call at compile time. Existing tests should pass without edits. At most, a test could confirm that the method still returns -1 when no token qualifies.